The method that builds the statistics parameters for the TreasureReward event is named after burger max rewards. It actually serializes TreasureReward under a "TreasureReward" key. The misleading name makes the SDK statistics code harder to follow, so the method should be named for what it reports.

Right now `GetBurgerMaxRewardParams` returns a pair with the key "TreasureReward" and the JSON of the `TreasureReward` field. The event dispatch calls it for `SDKStatisticsEventType.TreasureReward`. Everything else about the method concerns treasure rewards, and only the name points to burger max. Anyone searching for how treasure rewards are reported would skip past it. Anyone looking for burger max reporting would land in the wrong place. Its siblings follow a clear pattern, with `GetTaskParams` for Task and `GetNewGiftParams` for NewGift. So `GetTreasureRewardParams` is the natural name. A pure rename is enough, because the key and payload are already correct and need no change.

There is one method declaration and one call site in the switch over event types, and both get updated. Other files may still reference the old name, so a project-wide search is needed before committing. The method is public, which raises the chance of outside callers. Behaviour stays the same, so a test only needs to confirm that the TreasureReward event still produces the "TreasureReward" key with the serialized `TreasureReward` value.